The drawing control's constraint code takes its angle constants (HalfPI) from MathUtil. Elsewhere in the codebase, angle constants such as TwoPI now come from a single BaseMath home. The constraint code should read them from that same place too, so there is one source for angle constants and the old per-area helpers can go away.

In this constraint code, the Perpendicular constraint is set by comparing _constraintAngle against MathUtil.HalfPI. The comparison uses ApproximateComparer.Default. It accepts either an angle equal to HalfPI or one whose sum with HalfPI is approximately zero, which covers -π/2. The setter also assigns MathUtil.HalfPI when the constraint is Perpendicular. Other code, such as the arc-merge algorithm, is moving its π constants to BaseMath, so this file should not keep depending on MathUtil.

I swap each reference for BaseMath.HalfPI and leave the logic alone. Wrapping the old name would keep the duplication I want to remove. I assume BaseMath.HalfPI holds the same value as MathUtil.HalfPI, but I still need to check its type and precision. _constraintAngle is also set from a float literal (0f), so a double constant could affect the assignment or the tolerance. I also need to look for any remaining MathUtil users before the old helper can be deleted. A test should confirm that angles of π/2 and -π/2 still map to Perpendicular, and that setting Perpendicular stores π/2.